With the Renmevik flag on, printer discovery fails when a discovered or saved printer has no manufacturer. Calling ToLowerInvariant on a null Manufacturer throws, so the printer is never handled. A printer with a missing manufacturer should be treated the same as any non-"selnevel" printer and be removed as a device, instead of breaking discovery.

Both places that check the manufacturer under FlagRenmevik call ToLowerInvariant directly on Manufacturer. One is after AddOrUpdateDiscoveredPrinter, where new printers are checked against the creation-date threshold. The other is in the savedPrinter branch that removes the device and sets its State to Removed. The comment at the first site even says the manufacturer must not be null, but nothing enforces that. A printer with no manufacturer therefore throws a NullReferenceException instead of being filtered. I use the null-conditional operator in both places. A null Manufacturer then gives null, which is not equal to "selnevel", so the printer goes down the removal path. That is the behaviour I want. Adding a separate null guard that skips such printers would keep devices of unknown make, which goes against the purpose of the flag. I also update the comment so it states that a missing manufacturer counts as not "selnevel".

Other conditions in each check stay as they are, such as printer not being null and the CreationDate threshold. An empty-string manufacturer was already removed, and that does not change. Tests should cover both paths with the flag on. For a new printer with a null manufacturer whose creation date is at or after the threshold, the device should be removed. For a saved printer with a null manufacturer, RemoveDevice should be called and State set to Removed. A "Selnevel" printer in mixed case should still be kept.